Touching the brushhand more than once after dropping an item in the care task keeps raising itemcount, because the credit goes to whichever item was picked up last. Only an item that is actually being carried should count, so that repeated contacts with nothing in hand leave the tally unchanged.

Today the brushhand branch of the collision handler checks itemno, the static that records which item was picked up last. It clears flagitem1drag or flagitem2drag, increments itemcount and hides sprite "04". itemno keeps its value after the item is credited, so every later contact with the brushhand passes the same check and credits the same item again. The existing comment even says a second contact with the same itemno still raises itemcount. Because of that, the count runs past the real number of items handled.

The drag flags are the better guard. The pickup sets them, and this branch already clears them, so I will test flagitem1drag and flagitem2drag instead of itemno. itemno can stay as the record of the last pickup, and I will trim its doc comment and rewrite the inline comment to match. The test should touch the brushhand a second time without a new pickup and check that itemcount stays at 1, with the final total still 3.